When a table is added to or removed from a database data source's table list, nothing outside the list finds out. The table-selector view therefore shows stale ticks and cannot map a new table from its columns. Adding or removing a table should reach the configuration, so the selector rows and the column mappings stay in step.

Right now DataSource is a concrete class built only from a connection string, a name and a table factory. The table collection it creates knows nothing about its owner. So when a table is added, the collection has no route to the configuration's listeners. That is why a selector row cannot tick itself when Tables.Add runs. I'll pass the owning SynchronizationConfiguration into the constructor and expose it as Configuration. I'll also hand the data source itself to the DataSourceTableCollection, so Add and Remove can call OnDataSourceTableAdded and OnDataSourceTableRemoved through it. The calls stay null-conditional in case Configuration is null.

I'm making DataSource abstract so the database kind becomes its own subclass, leaving room for spreadsheet and CSV sources later. Without that, every caller would have to check the kind of each source. DataSourceCollection has to take the configuration too and build DatabaseDataSource. Its constructor callers still need updating. A test should check that adding a schema-qualified table ticks its row, that the table can be found by its full name, that auto-mapping produces the expected mappings, and that removing the table unticks the row.